On the form that applies an access list to an interface, two control names do not fit the naming that is wanted for the project. The radio button for the outbound direction uses an "rb" prefix rather than the "rdo" prefix wanted for radio buttons. The combo box's name does not say that it lists interface types. The routine that fills that combo box carries the same unclear name. These names are visible to the GUI tests and to anyone reading the code. They should be brought into line. The form's behaviour must stay exactly as it is now.

The form works correctly today. On load it sets the ACL label and fills the interface combo box. It looks up the device's ref, reads the matching rows from riptbl, and adds each interface name after passing it through functocheck_waninterfaces, so "WAN Slot 0/serial1" style entries show as IOS names. The OK handler refuses an empty selection. It sets the direction to "out" when the outbound radio button is checked and "in" otherwise. It then issues "interface <name>" at "(config)#" and "ip access-group <acl> <dir>" at "(config-if)#". A KeyPress handler sets e.Handled so the user cannot type into the combo box. None of this logic needs to change. Only the identifiers do.

I am renaming the combo box to cbointerfacetype, the fill routine to fill_interfacetypecombo, and the radio button to rdooutbound. A wrapper or alias that keeps the old names alive would leave two names for one control, which defeats the purpose. So a clean rename is the right call. In VB the Handles clause on the KeyPress handler names the WithEvents field directly, so it has to follow the rename or the project will not compile. The control declarations and Name properties probably live in the form's designer file, and those need the same rename. I still need to search for any other code that reaches into this form's controls by name.

The GUI test opens this form after pressing the associate button, so it has to use the new names. It should still pin down the same behaviour. The combo lists FastEthernet0/0, FastEthernet0/1, Serial0/0 and Serial0/1 in that order. Selecting Serial0/0 with outbound checked must leave query_rec as "ip access-group 10 out" and prompt as "(config-if)#". That shows the rename did not break the wiring.